The config-writing helper in WorkerTests takes a parameter for the REST API secret that no test ever changes. That dead option adds noise and suggests the secret matters to some test when it does not. Simplify the helper so it always writes the fixed test secret.

WriteConfig builds Config.ini from its parameters. It writes the pfSense HostIP, the RestAPI Secret and APIKey (both base64-encoded through B64, with rawKey able to override the key), and the WebServer port. The secret parameter defaults to "secret", and as far as I can tell every caller relies on that default. The tests that vary anything vary the port, host, API key or raw key. Keeping an unused knob makes the signature longer and invites callers to think secret handling is under test.

I'll drop the secret parameter and inline B64("secret") in the interpolated string, so the file content stays exactly the same as before. The other parameters keep their order and defaults. Because secret sat between hostIp and apikey, any positional call that passes three or more arguments would shift meaning. I need to check callers and confirm none pass secret by position or by name. Existing tests should pass unchanged, and no new test is needed.